Scene construction code repeats itself. The level scenery builds plain texts, localized labels and solid collider boxes with its own private helpers. The menu scenery has near-copies of the text and label helpers, and the endless scenery sets a layer and adds a box collider by hand in two places. The copies already differ in small ways, such as the order in which components are added. Tests that build walls must reach for a helper named after levels. I want one shared way to make texts, localized labels and solid boxes, usable from any scenery part and from tests.

Right now the level part of the `Scenery` partial class has three helpers of its own. `LevelTxt` makes a child object and adds a `Text`. `LevelLabel` does the same and then adds a `LabelLocalization` carrying the tag. The public `LevelSolid` positions an object, sets its layer with `LayerMask.NameToLayer` and gives it a `BoxCollider2D` of the given size. The menu part has `MenuLabel` and `MenuText`, which do the same jobs through `Add<T>`. `MenuLabel` can also create the object inactive, and it adds `LabelLocalization` before `Text`. The endless part builds its start wall and each block's floor inline, with the same three steps `LevelSolid` wraps.

The cause is simply that each scene was written on its own. The helpers are useful everywhere, but they were scoped to the file that first needed them. The ordering difference worries me. With `MenuLabel`, `LabelLocalization` is attached before any `Text` exists on an active object, so whatever it does on enable probably runs without a `Text` to write into. The level version adds the `Text` first. I'd rather have one definition with one order than keep both.

So I'm moving the helpers into the shared partial file that already holds `Obj`, and it gains `using UnityEngine.UI` for `Text`. They become public `TextObj`, `LabelObj` and `Solid`, with neutral names because nothing about them is level- or menu-specific. `LabelObj` keeps the menu helper's optional `active` flag so menu callers lose nothing. Its order is: make the text object, apply the active state, then attach `LabelLocalization`. That way the localization component always finds its `Text`. For inactive labels it is attached while the object is off, so its startup is deferred until the object is switched on. I could have left the menu helpers alone and only shared `Solid`, but that keeps two label paths that already disagree. Routing everything through `Add<T>` instead of `AddComponent` is another option, but `TextObj` follows the plain `AddComponent` the level helper used. I still need a look at whether `Add<T>` does anything beyond adding the component that menu texts relied on.

Call sites to update: the tap-to-start and pause labels, the floor and side walls, the side level text, the hunt ribbon texts and the chest's shine text in the level scenery. In the menu scenery: every settings, store, skin, warning and chest label or text. In the endless scenery, the start wall and block floor become `Solid` calls with the same positions, sizes and layers. The start wall has no parent, which the default `parent = null` covers. The old private helpers in level and menu go away entirely. In the tests, `LevelTests` and `HazardTests` call `Scenery.LevelSolid` for crushers, gap walls and a laser block, so those switch to `Scenery.Solid`.

Edge cases: `Solid` still depends on the layer names existing. A misspelled layer gives -1 from `NameToLayer`, as before, so nothing new there. The menu labels that previously added `LabelLocalization` first now get it after `Text`. If anything relied on the old order, it should show up in the menu scenes.

Tests should pin down that a `Solid` ends up on the named layer with the requested collider size, position and parent. A `LabelObj` should carry the tag in its `LabelLocalization`, have a `Text`, and respect `active = false`. The existing crusher, laser-block and gap tests should behave exactly as before, and the endless floors should still be ten wide on the ground layer.